The Cancel toolbar button stays enabled even when the smart hub is turned on, although cancelling is meant to be allowed only while the hub is off. The button should become disabled whenever the hub is on and enabled again when it is switched off.

Right now the setter of IsSmartHubEnabled raises a property change for CancelEnabled, and CancelCommand is a plain Command with no can-execute check. A toolbar item takes its enabled state from its command, not from a separate bool. Nothing ties CancelEnabled to the button, so the notification has no effect. The fix is to give CancelCommand a can-execute predicate that returns CancelEnabled. The setter should then raise a change for CancelCommand instead. Because CancelCommand is an expression-bodied property that builds a new Command on every get, raising that change makes the binding fetch a fresh command, and the fresh command evaluates CancelEnabled again. The other route, calling ChangeCanExecute on one stored command, would need the property changed into a cached field.

I'm dropping the CancelEnabled notification. Whether anything else binds to CancelEnabled still needs a look. A test should toggle IsSmartHubEnabled and check that CancelCommand.CanExecute flips each time. It should also check that the early return when the value is unchanged raises no notification.